When one family file in a catalog export is malformed, for example its records lack a size name, it should fail on its own. Today it can take down the whole export. The other families' parts and the catalog information, such as the unit, should still be written, and the run should report failure.

Before the record loop, the converter opens a change with catalog.StartNewChange. It then reads record.SelectSingleNode("PartSizeLocalName").InnerText with no null check. A record without that element throws there, after the change has opened. The existing comment already warns that leaving early at that point would leave the change open. The exception escapes mid-change, which probably spoils the rest of the catalog, so the good families and the CatalogInfo row are lost. I will wrap the record loop in a try so the change is always closed. Then one bad family only marks the run as failed. I prefer this to a null check on the size name alone, because any throw inside the loop, such as a port index past the collection, has the same effect.

For the test, I copy SampleElbow.ACItem to Bad.ACItem with PartSizeLocalName renamed. I run -catalog with "mm" into a fresh output folder and expect exit code 2. I then query Metric/Cat.sqlite and expect 5 rows in Part and "METRIC" as CatalogInfo.Unit.